The SB 16.12 driver classes and their nested factories have unrelated names such as DeviceEditorPluginEventArgs and PaneTokenPluginEventArgs. The code becomes hard to read, search and log against. Each driver and factory should carry a name that matches its device classification (A or B).

Right now the registration step builds DeviceEditorPluginEventArgs.PaneTokenPluginEventArgs with an SB_16_12_A_DeviceClassification and ActivityDesignerPluginEventArgs.MenuSetPluginEventArgs with an SB_16_12_B_DeviceClassification. Those names say nothing about which hardware variant they serve. They also clash with the trace source names, which already use "SB_16_12_A_DeviceDriver". I am renaming the driver classes to SB_16_12_A_DeviceDriver and SB_16_12_B_DeviceDriver and each nested factory to Factory. This copies the pattern SB_32_24_B_DeviceDriver.Factory already uses. I am not adding new wrapper types because a plain rename keeps behaviour the same.

Every reference has to follow: the constructors and cref comments, the CreateDevice bodies, the RegisterDomainOwnershipContexts extension's this-parameter, and these two registration entries. The SB 32.24 A driver gets the same cleanup. Trace source strings stay as they are, so log filters keep working. A test should check that both factories register and that each one creates a driver of the expected type for its classification.